Several test classes each carry their own private copies of the same reflection helpers: reading a private form field, invoking a private handler, answering message boxes. The copies differ slightly in name and signature. The new job tests need the same helpers, so there should be one shared set that every test class uses.

StartTests currently defines private static Field and Raise. Field reads a non-public instance field by reflection. Raise invokes a handler with a null sender and EventArgs.Empty when no args are given. RepairFormsTests has the same Field plus a Click that does what Raise does, and its own AnswerMessageBoxes. ProcedureChartTests has a generic Field<T> and a Call. The upcoming JobTests would need all of these and also a file dialog responder. Copying them a fourth time would only add drift.

I'll move them into one internal static helper in the Tests namespace and bring them in with a static using, so existing call sites stay short. In StartTests the names and signatures match, so I can just delete the private copies. RepairFormsTests' Click calls become Raise. AnswerMessageBoxes gains an answer parameter that defaults to OK, so its current behaviour is kept. The existing tests are the check.